In this form class, several methods use a generic counter named `i1` to number their validation checks. Each failed check passes that number to `cls_stop.p_f_err`, so it becomes the position code in the error message. The name says nothing about this role. Other integers in the same methods, such as `i_fehler_pos`, `i_zeil_index` and `i_spalte_count`, have descriptive names, so `i1` reads like a throwaway loop variable. I want these counters to have a name that shows they are error-position counters. Behaviour and the reported numbers must stay exactly the same.

Several methods in this form follow the same guard pattern. One method checks `l_csv_import` and its `p_fb_datenbank`. Another is the grid-click handler that resolves `ocolumn`, `ocls_fb_spalte`, `f_status` and the backup copy `p_fb_spalte_bck`. A third is the resize routine that checks `pr_fb_datenbank` and `p_csv_import`, plus the result of `p_f_csv_import_feldgroessen_optimieren`. Before each check, a local `int i1` is incremented. If the check fails, `p_stop` is set through `cls_stop.p_f_err`, and the current counter value is passed in the message, usually as `this + " - " + i1`. The number tells whoever reads the error which check tripped.

The problem is purely one of naming. `i1` looks like an anonymous index. In the click handler it sits next to `i_fehler_pos`, which is passed to `cls_try.p_f_err` inside the catch blocks, and nothing in the names shows that the two play parallel roles. In the resize method it also sits next to `i_zeil_index`, `i_spalte_count` and `i_size_summe`. A reader has to trace every use before it is clear that `i1` is an error-position code and not a loop counter. I want to rename it to `i_err` in every method that uses it this way. That keeps the `i_` prefix convention and states the purpose.

I'm choosing a straight rename over restructuring. One could replace the counter with hard-coded constants per check, or fold it into `i_fehler_pos`. Constants would lose the simple "next check, next number" pattern that makes adding a check trivial. Merging with `i_fehler_pos` would change the numbers that get reported, because that variable is assigned separately in the try blocks. A rename keeps every increment in the same place and in the same order, so each message carries the same number it does today.

Every declaration, increment and use of `i1` in these methods must move together. There are three declarations, each initialised to 0. The increments come before each check, and the uses sit inside the `string.Format` calls. Because `i1` is a local in each method, the rename cannot collide with anything outside those methods. I still need to confirm that no method in the file already declares an `i_err`. I also need to confirm that no remaining `i1` is left behind in the methods I'm changing, since a missed one would be a compile error rather than a silent difference. The `b1` byte variables that drive the single-pass `for` loops stay as they are. They serve a different purpose and are not part of this change.

One message, the check on `p_fb_spalte_bck`, formats only the counter without the `this + " - "` prefix that the others use. I'm not changing message text here. That inconsistency deserves its own look separately, so this change stays a pure rename.

There is no new behaviour to test. What matters is that the build still succeeds, and that a forced failure in each guarded path still produces the same numbered message. For example, a null `ocls_fb_spalte` in the click handler should still report the same sequence number it produced before, and the optimisation-failure path in the resize routine should still stop with its same number. A quick check of one or two of these paths, together with a clean compile, is enough to pin down that nothing besides the name has moved.